In the background-wells view, failed measurements on wells other than the selected one still appear as valid points. Their confidence is forced to 20 even when the result failed with confidence 0, so the averaging never drops them. In the tick-based rate branch, the per-tick confidence check also ignores the results passed in. Failed points on every well should be dropped from averages, and confidence should come from the results the caller supplies.

Today both the level branch and the rate branch overwrite the confidence of every non-selected well (SelectedWellIndex != backgroundWell) with 20 before the DataPoint is built. Later averaging only drops a point whose confidence is 0. So a failed result on any other well is never dropped, and only the selected well's failures are honoured. The existing comment even admits this. The fix is to keep the override but skip it when confidence is already 0. That leaves the normal display value of 20 for good points on other wells and lets failures pass through. I don't want to remove the override entirely, because other wells are meant to show a uniform 20.

In the tick-based rate loop, the minimum confidence over firstRateTick..lastRateTick reads from the Results property even when a results argument is passed. That is inconsistent with the level branch, which uses results.GetWellConfidence. I'll use results when it is non-null and fall back to Results otherwise. I also want tickconf typed as double so the comparison with confidence stays the same type. The comparison is exact equality with 0, which works because failures report exactly 0. Tests should check three things. A non-selected well with a failed tick yields a dropped rate point. A non-selected well with good data still shows 20. Passing an explicit results object changes the rate confidence.